Many small accessor and wrapper methods in Module1 do the same thing. They compute a value, store it in a local with a generic name such as result, what, size, next or pointer, and then return that local on the next line. This extra step appears dozens of times. It makes the file longer and harder to scan, and it hides the fact that these methods are plain one-expression getters. Each of these methods should return its expression directly. Every offset, cast and side effect must stay exactly as it is, so callers see no change in behaviour.

Across this partial class of Module1, a long run of helpers use the same shape: a typed local takes a computed value and is returned at once. Examples are GetLogicErrorWhat, GetConstSize, the GetDialogFile* getters, the node helpers GetNextNode, PeekNextNode and GetPrevNode, the iterator helpers, GetHdInfoTitle and GetHdInfoPath, and the thin SendMessage and MessageBox wrappers. The local is never read again, never changed, and never passed by reference. It only names a value the method name already describes. The same pattern shows up in the companion part of Module1 (GetWmiObject, GetNodePointer, GetCursorNode and similar), so I am cleaning up both together to keep the class consistent.

The fix is mechanical. For each such method, I return the expression that used to initialise the local. Because C# evaluates the initialiser once and then returns it, returning the expression directly keeps the same evaluation order and the same single evaluation. This matters for the methods that have side effects before the return. AddRefData still calls InterlockedIncrement first and then reads the count at offset 8. IncrementConstIterator still writes the advanced node into the iterator before returning it. GetBeginConstIterator and GetEndConstIterator still call SetIteratorNode first. DestroyNode-style code that conditionally calls delete still does that before returning the node pointer.

I considered a broader tidy-up, but decided against it for now. The IsConstIteratorDifferent and similar helpers build an int flag through an if/else and then convert it to bool; those branches could be folded further. IsFilepathWritable and the atEnd helper do the same with a bool. I am collapsing only the final "assign then return" step, so `different != 0`, `valid != 0`, `writable` and `atEnd` are returned directly. The branch logic that decides them stays untouched. Rewriting those conditions carries more risk of changing semantics than it is worth in a pure readability pass.

Edge cases are mostly about types. The casts must stay byte-for-byte the same. That covers the (uint) conversion of the int read in GetConstSize and AddRefData, the pointer casts through *(int*) in GetCharPtr, GetWideCharPtr and GetResourcesInstance, and the offset arithmetic on nint (12, 88, 4, 32, 92, 28, 116, 8). Where a local's declared type matched the method's return type, dropping it changes nothing. I need to check that no local had a different declared type that was silently converting the value. In the cases here, the local's type equals the return type, so no implicit conversion is lost. Comments such as the one about the message string sitting 12 bytes into the error object stay attached to their methods.

Nothing outside these method bodies needs to change. Signatures, attributes such as MarshalAs(U1) on the bool returns and SpecialName on the assignment helpers, and the placement @new (which now just returns _Where) stay the same. Callers are unaffected. I should still check for other partial-class files that follow the same pattern and were missed, so the style ends up uniform.

For verification, the build must succeed with the same unsafe context. Any existing tests that exercise the list iterators, the string accessors and the reference-count path should pass unchanged. A useful focused test would pin down AddRefData returning the incremented count. It would also check that IncrementConstIterator returns the same iterator pointer it was given, now pointing at the next node. These are the two spots where the order of side effect and return matters most.